The date-range filter editor fails when its outer limits or the dates assigned to it fall outside what the Windows date picker can display. A very early minimum or a very late maximum can make the control throw when a start or end checkbox is toggled or a date is assigned. Assigning a date outside the pickers' current range can fail the same way. The editor should accept any such limit or value without error. It should show the nearest date the picker supports, and it should still treat an at-limit date as "no bound".

Today, when the start checkbox is cleared, the end picker's MinDate is set straight to MinimumLimit. When the end checkbox is cleared, the start picker's MaxDate is set straight to MaximumLimit. The Start and End setters assign the incoming value directly to the picker's Value. A DateTimePicker rejects a MinDate below DateTimePicker.MinimumDateTime, a MaxDate above DateTimePicker.MaximumDateTime, and a Value outside its own MinDate and MaxDate. So if the limits are something like DateTime.MinValue or DateTime.MaxValue, which seems likely since the getters return those as "unbounded", or if the other picker has narrowed the range, the assignment throws.

I want to clamp at the point of assignment. MinDate gets the later of MinimumLimit and the picker's supported floor. MaxDate gets the earlier of MaximumLimit and the supported ceiling. Each Value is clamped into that picker's current MinDate and MaxDate. Trimming the limits themselves would be the wrong fix. MinimumLimit and MaximumLimit carry meaning for the "no bound" checks and the getters, so they should stay as given. Clamping also means the "no bound" test can no longer read the picker's Value back. If MinimumLimit sits below the picker's floor, a clamped start would land above the limit and wrongly count as a real bound. So the test compares the requested value against the limit, and the end setter does the same against MaximumLimit. The existing step that pulls value back within MinimumLimit and MaximumLimit stays ahead of the clamp.

A test should set MinimumLimit to DateTime.MinValue and MaximumLimit to DateTime.MaxValue. It should then toggle both checkboxes and assign DateTime.MinValue to Start and DateTime.MaxValue to End. Nothing should throw, both pickers should end up disabled, and the getters should return DateTime.MinValue and DateTime.MaxValue. A second case should assign a start later than the current end and check that the picker holds its MaxDate.